The cycle-tracking maps in CQConnectorInterface are named m_nodePathMapCheckCylicDependancy and m_nodePathMapCheckCylicDependancyDep, with "Cylic" and "Dependancy" both misspelled. The helper setLockTockenInfo has a similar typo. The misspellings make the fields and helpers hard to search for and awkward to read. The wanted outcome is correctly spelled names everywhere they are declared, initialized and used, with no change in behavior.

In getDependencyData, the code looks up the node's path in m_nodePathMapCheckCylicDependancyDep. If the path is present, it increments the count and logs it. Otherwise it stores 1. ClearCyclicDependancyMapDep empties that map. The same field is also reached through the static accessor AccessNodePathMapCheckCylicDependancyDep, which the dependents walker uses. There is a sibling map, m_nodePathMapCheckCylicDependancy, used by the is-seen and mark-seen helpers and cleared in ClearCyclicDependancyMap. Nothing here is a logic bug. The issue is only the spelling, which makes grepping for "Cyclic" or "Dependency" miss these fields.

Since these are plain renames of partial-class members, every reference has to move together or the build breaks. That covers the two static field declarations, their initialization, getDependencyData, the clear helpers, the accessor name, its caller in the dependents walker, and setLockTockenInfo along with its two callers. I rename the accessor too rather than leave a misspelled internal accessor name wrapping a correctly spelled field. The method names ClearCyclicDependancyMap and ClearCyclicDependancyMapDep still contain "Dependancy". I leave them alone for now because renaming them goes beyond the field cleanup, and their callers would need a look first. The log strings, including "keyy", stay byte-for-byte identical. A test only needs to confirm that the project compiles and that repeated paths still increment their count instead of recursing again.